The check that rejects a route over an edge already taken from a cut site tests cut-site membership twice, once when rejecting and once when recording. This makes the rule harder to read and keep consistent. The behaviour should stay exactly the same.

Right now the early rejection tests `csite.Contains(cc.Item1) && cut.Contains(cc)`. Later, the recording step tests `csite.Contains(stat.previous.CurrentSite.id)` before calling `cut.Add(cc)`. `cc` is built from `(stat.previous.CurrentSite.id, o)`, so both tests ask the same question. The comment already says only edges leaving a cut site are tracked. So an edge in `cut` always starts at a cut site, and the `csite` test in the rejection is redundant. I'll reject on `cut.Contains(cc)` alone, and record using `cc.Item1` so the tuple is the single source for the edge's origin.

This holds only if `cut` is filled solely by this guarded add, and if `csite` never loses a member while `cut` still holds edges from it. Otherwise the old test would have let such edges through. I still need to check the rest of the project for other writers to `cut` and for changes to `csite`. A test should run the same routes before and after: the first route over an edge leaving a cut site succeeds, a repeat is rejected, and edges from other sites are never rejected.